The cleanup code that tears down the level-to-group maps, the linked-document level groups and the group list has lines like "if (x is IDisposable) ((IDisposable)x).Dispose()" on plain collections. These lines never fire. They only add clutter and make a reader think the collections need disposing. The cleanup should say only what it really does.

In this teardown, each map's GroupNode entries are disposed first. Then the collection is cleared with Clear(), and after that comes a type check for IDisposable on m_pGroups, m_level_to_group, each per-link level_to_group, and m_linked_docs_level_groups. The other file has a comment saying SortedDictionary is not IDisposable and the check never succeeds. These fields are probably ordinary generic collections as well, so these checks are dead too. I'll take out the four checks and keep the entry-by-entry disposal, the Clear() calls and NativeModule.ReleaseWorkingData() exactly as they are.

I choose to delete the checks rather than wrap the collections in a disposable type, because the entries already hold the resources and are disposed one by one. Before deleting, I should confirm the declared types of these four fields. If one of them ever became IDisposable, dropping its check would quietly skip its disposal. The matching GroupNode teardown in the other file needs the same cleanup, and its constructor flag can get a clearer name. A test should check that every GroupNode is disposed and every map ends up empty.